DesFormatar, which strips punctuation from phone numbers, CNPJ and similar values, exists only on the file-generation form. Other screens and routines need the same cleanup but cannot reach it without that form. It should be available project-wide and behave exactly as it does today.

Right now DesFormatar is a public method on frmGeracaoArquivos. It removes exactly seven characters: parentheses, period, hyphen, slash, colon and comma. Spaces survive, so "(11) 1234-5678" comes out as "11 12345678". Both the parameter and the return value are untyped Objects. Because it is tied to that form, any other caller has to go through the form or copy the code. I am moving it as-is into the modLocal module, next to the other text helpers such as the quote-escaping function, so it is visible everywhere without a qualifier. I am not touching the untyped signature or the character set, because callers probably depend on the current output, spaces included.

Calls written as frmGeracaoArquivos.DesFormatar or Me.DesFormatar on that form probably need to lose the qualifier. I still need to search for them. A test should check the documented example, that spaces are kept, and that each of the seven characters is removed.